Loading bus stops from a JSON stream or string does nothing today, so the stop list stays empty and lookups by name or short name find nothing. Loading POI JSON should fill the list, with records of one name merged into a single stop.

Today `Load(Stream)` has an empty body, so whatever is handed to it is silently ignored. `GenerateStreamFromString` is broken too: it wraps the `MemoryStream` and its `StreamWriter` in `using` blocks and returns the stream from inside them. The caller therefore receives a disposed stream. The string overload probably goes through that helper, so even once the stream overload reads something it would fail. My fix is to have `Load(Stream)` read the whole stream with a `StreamReader`, deserialise it with `JsonConvert` into a `List<BusStopSerialisableArg>`, and hand it to the existing list overload. The reader's `using` also closes the input, which is fine here.

For the helper, I drop the `using` blocks and return the live stream. I deliberately leave the writer undisposed, because disposing it would close the `MemoryStream` underneath. A test should load a small JSON array through the string overload, including two records whose names differ only in case. It should pin down the stop count, the merged short names, that the first record's position is kept, a case-insensitive name lookup, and that a non-ASCII name like "Chêne" survives the UTF-8 round trip.